The MokuDimensionMemberNode constructor turns its isLeaf flag into an int and then back into a bool before handing it to MokuNodeCommonForDimensionMember. The result is the same, but the round trip is noise. The flag should be passed through directly so the constructor is plain to read.

Right now the constructor sets num to 1 or 0 depending on isLeaf, then passes num != 0 as the leaf argument to MokuNodeCommonForDimensionMember. The result is always exactly isLeaf, so the temporary does nothing. It only hides the intent and makes a reader check whether some other value could sneak in. I could keep a local with a bool type, but there is nothing to name or compute, so passing isLeaf straight through is the clearest choice. The other arguments (hierarchy, level, displayLevel, parent, internalId) stay in the same order, and the base(memberValue) call is unchanged.

Behaviour does not change for either value of isLeaf. The attributes on the constructor stay as they are. Other constructors or classes in the project probably use the same int round trip and are worth a look. A test only needs to build a node with isLeaf true and with isLeaf false and check that the common object reports the matching leaf state.